The monitor's read of a Sync service needs test coverage. Today nothing checks that it counts the failed jobs recorded in the ledger, raises the plant to Attention when there are failures, and reports a stopped service as "nothing is listening" while keeping the last time we heard from it. A wrong read here could hide failed syncs or lose the last-contact time.

SyncProbe.ReadAsync takes an HttpClient, the service definition, the previous reading and the current time. As far as I can tell it asks /api/status and then the ledger for the most recent 1000 entries. What it needs to produce is a list of failures, each with a job, a reason and a refused flag, and a severity for the plant board. When the port is closed it needs to produce a reading that is not reachable and carries an error, and it has to take LastContactUtc from the previous reading so an outage does not wipe out when we last heard from the service. I want a test that pins all of this in place instead of trusting the code by eye.

I'll use the in-process Listener. It returns SyncSamples.Status for /api/status and SyncSamples.FailedLedger, with five minutes of failures, for every other path. The first read must show Answered, three failures that are all accuweather-wxb-3 with reason no-source-file and not refused, and Attention severity. Checking Seen for the exact "GET /api/ledger?n=1000" request pins the query string. For the second read I point a new ServiceDef at Listener.FreePort() and pass the first reading as previous. It should be unreachable, its error should start with "nothing is listening", and LastContactUtc should carry over. I give the client a 3-second timeout so a closed port cannot hang the test.